The main window never re-checks the trial status after it opens, so tools stay usable after the trial expires. The tools should be turned off shortly after launch once it has run out. Separately, the Manual button looks for Manual.pdf in the current working directory, so it fails when the program is launched from elsewhere.

In frmMain_Load I start the licence monitor, but nothing on the form reacts to the trial state afterwards. I want a one-second WinForms timer created in the load handler, so its Tick event runs on the UI thread and can enable or disable the accordion group elements directly. I'll add it to this.components so it is disposed with the form. That means checking that components is non-null at that point, that a trialTimer field exists, and that TrialTimer_Tick is implemented to set globals.intErrorCode and the groups' Enabled state. A test should start the form with a fresh trial start date and with one 31 days old, wait past one tick, and check the error code and the Enabled state of every group.

barButtonManual_ItemClick builds the path as Environment.CurrentDirectory plus "\\Manual.pdf". That breaks whenever the working directory isn't the install folder, for example a shortcut with another "Start in" folder or a test runner. Application.StartupPath with Path.Combine resolves against the executable's folder and avoids the hard-coded separator.